Several stats and signalling round-trips lose or misreport data. A message's timestamp does not survive conversion to JSON and back. Reading a message whose JSON has no API version should leave the version empty. Track stats carrying synchronization sources should not look changed when nothing changed. A connection built without transports should still fill in its audio stream stats. These feed monitoring, so the data has to be right.

Message serialization writes "type" and "apiVersion" but never writes "timestamp". Setting Timestamp to 5 changes the cached JSON, but parsing that JSON yields a message with no timestamp. FromJson builds its blank instance with new Message(null), which is meant to leave "type" and "apiVersion" to the JSON alone. That constructor probably still assigns a default ApiVersion, so a bare {"type":"join"} comes back with a version it never had. I plan to write the timestamp only when it is non-zero, matching the optional apiVersion, and to give FromJson a private constructor that sets nothing. In MediaTrackStats equality, SynchronizationSources is compared with ==. That is reference equality on arrays, so two reports holding equal SSRC arrays count as different, and any change detection built on it probably misfires. A structural comparer handles nulls as well as element-wise equality.

For the tests, the message test should check that Timestamp 5 survives ToJson and FromJson, and that ApiVersion stays null when the JSON omits it. The stats helper should put a one-element SSRC array on the track, so the existing stats tests run through the new equality path. I also want a ConnectionInfo built with null transports and other nulls, populated from the same stats. The test should assert that the audio sender track reports 5 frames sent. How ConnectionInfo copes with no transports still needs a look, because that path may be what fails today.